In the service-navigation code, the local variable holding the items view model is called `_list`. The name suggests a list, when it is really an `ItemsViewModel` passed as the "viewmodel" intent extra. It should get a descriptive name so readers aren't misled, with no change in behaviour.

When a final service has no subservices, or all of them are hidden, this branch builds an `ItemsViewModel` from `finalService.ServiceId`. It then creates an intent for `Items2Activity`, adds several extras including "viewmodel", and starts the activity. The view model lives in a local named `_list`. That is misleading: it is not a collection, and the leading underscore normally marks a field rather than a local. Renaming it to `itemsViewModel` matches the type and the extra key it is sent under.

This is purely a rename inside one method. The extra keys, the values passed and the `return true` all stay as they are, so `Items2Activity` reads exactly what it did before. I only need to update the two places that use the variable, its declaration and the `PutExtra` call. No new test is needed. Existing navigation tests, if there are any, should still pass, which confirms the intent contents haven't changed.